When a file is loaded into a worksheet, its values need to go straight into the cells exactly as they were read. The import must not raise cell-change events or alter cell formats. It must also be able to tell when the sheet is bound to a data source, whose rows it shows instead of its own cells.

The worksheet class has no narrow entry point an importer can use. Going through the public value setters probably raises change events and may reformat cells, which is wrong for data read from a file. An importer that does that could fire handlers many times and change how values appear. The private SetValue already takes two flags. Passing false for both writes a value with no events and no format change, so I am adding a small internal ImportValue wrapper that does only that. I am not exposing SetValue with its flags, because importers should not have to know what those flags mean.

The importer also has to detect a data-bound sheet. I do that by casting DataManager to DataBindingManager and checking DataSourceInternal for null. A plain manager, or a binding manager with no source, counts as not bound. Callers in the import code need changes to use both methods. Tests should show that an imported value raises no event and keeps the cell's existing format, and that binding is detected only when a source is set.